Several controls access inherited members such as DeviceDpi without an explicit `this.` qualifier. The host's DPI-context constant also uses a target-typed `new(-5)` for an `nint`. Both clash with the project's preferred code style. The code should be brought in line so style checks stay quiet, with no behaviour change.

Today CreateHandle in GenericAxHost compares the bare DeviceDpi against 96. It calls base.CreateHandle and returns early at or below that value; otherwise it goes on to create the handle in a DPI-unaware context. The same unqualified DeviceDpi access appears in InfoCard's rounded-border radius and in SystemInfoView's selection painting. The native helper defines DPI_AWARENESS_CONTEXT_UNAWARE_GDISCALED as `new(-5)`, which reads like constructing an object rather than a plain pointer-sized value. The project probably wants inherited members qualified with `this.` and a plain cast for native handle constants, so I am making both uniform.

Writing `this.DeviceDpi` refers to the same inherited property, and `(nint)(-5)` yields the same value as `new(-5)`. Nothing at runtime moves. The `<= 96` threshold, the early return and the radius and scale arithmetic all stay as they are. Other files use the same patterns, so I am sweeping them in the same pass rather than leaving a mix. No new test is needed beyond confirming that the build's style analysis passes. High-DPI handle creation and painting should still behave the same.